In the file snapshot collections, the ones for directory infos, drives and file infos each have a Remove that takes a BeltaDorFile rather than their own item type. Calling Remove with a directory, drive or file info item doesn't compile against that signature, so callers can add items but not remove them. Each collection's Remove should accept the type that collection holds.

Three typed collections in this file share a copy-pasted Remove that takes BeltaDorFile, while the item type each one really holds is BeltadorDirectoryInfo, BeltadorDrive or BeltadorFileInfo. Under the lock, List.Remove(value) would take any object. The problem is the public signature: it stops callers from passing the real items, since BeltadorFileInfo and the others probably aren't BeltaDorFile. I plan to keep the SyncLock on objSyncLock and the List.Remove body unchanged and correct only the parameter type in each of the three. Widening the parameter to Object would also compile, but it would drop the type checking the rest of each collection probably provides.

The BeltaDorFile overloads that take a different type still need a check across the project, in case some caller depends on them. For tests, I want to add a BeltadorFileInfo and a BeltadorDirectoryInfo to their collections, remove them, and assert that both counts end at zero. A drive collection case would be useful too, if creating a drive is practical in a test.